Parameter values containing "#" are escaped in more than one place in the report template substitution, so the value bound as a SQL parameter and the text placed into the report can be treated differently. Every parameter value should get the "#" to "[#]" protection exactly once, whether it is inlined or bound.

At the moment the "#" escaping is split up. In the "&&" branch, each item of a list is escaped as it goes into sqlParameters, and so is the single value. After the branch, whatever sits in variable is escaped again before it replaces "%ID%" in html. In the parameterised case, variable by then holds only generated placeholder text such as "@ID" or "(@ID0,@ID1)". So the last replace does real work only for the inline path, and runs needlessly over text the code built itself.

I want one replace, applied to the raw value right after it is read from p.Value and before the operator and branch logic. The per-item and single-value replaces then go away. The items array is probably split from variable, so keeping those replaces would turn "#" into "[[#]]". A test should feed a value with "#" through three cases: an inline value, a single bound value and a comma-separated "&&" list. Each should come out as "[#]" exactly once, and the placeholders in html should stay unchanged.